This DTO's interface wiring no longer matches the interface set the Model layer is moving to. Members such as EffectiveFrom, EffectiveTill, LastComment, HasComments, StatusDescription, Active and AllowModify are tied to interface members that are being dropped or slimmed down. UNIQUE_ID is still bound through IUniqueIdentified, not the workspace interface. The class should build against the reduced interfaces. Its workspace identity should be exposed through IAssignableToWorkspaceDTO, in line with the sibling DTOs, and the values and behaviour of its properties should stay unchanged.

Right now the class maps several properties onto interfaces. EffectiveFrom, EffectiveTill and StatusDescription go to IDTOWithLifecycleStatus. LastComment and HasComments go to ILastCommentUpdated, Active to IActive, AllowModify to IAssignableToWorkspaceDTO, and UNIQUE_ID to IUniqueIdentified. Status maps to IDTOWithLifecycle.Status. The sibling DTOs are being reworked the same way: their lifecycle and configurational members lose their Implements clauses, and in the Belmebex DTOs UNIQUE_ID is bound to IAssignableToWorkspaceDTO.UNIQUE_ID. So the workspace interface probably now carries UNIQUE_ID and no longer carries AllowModify, and the smaller interfaces probably no longer declare these members. Leaving the old clauses in place would not compile.

I keep every property, with its type, attributes and accessors as they are, and drop only the Implements bindings. Status keeps IDTOWithLifecycle.Status, because that interface still appears to declare it. UNIQUE_ID moves to IAssignableToWorkspaceDTO.UNIQUE_ID, matching the Belmebex DTOs. HasComments still derives only from LastComment, so a null or empty comment still reads as no comments. UNIQUE_ID stays a non-nullable Decimal, so an unset id still reads as 0. I still need to check the class's own Implements list. Any interface whose members are no longer bound here must come off that list, or must really have no remaining members this class has to provide.

Callers that cast this DTO to IActive, ILastCommentUpdated, IDTOWithLifecycleStatus or IUniqueIdentified need a look, because those casts would now fail or not compile. Tests should check three things. Reading UNIQUE_ID through IAssignableToWorkspaceDTO returns the same value as the property. Status through IDTOWithLifecycle reflects assignments. HasComments is false for Nothing or an empty string and true otherwise.